Unity Ads leaves the host stuck in an "ad active" state. A rewarded video that is skipped or fails never tells the host plugin or Lorsalio that the ad has ended. An interstitial never reports an end at all. The game then behaves as if an ad is still on screen. On iOS the manager also starts with the Android game id, so ads for the wrong app are served or none load. Every Unity ad, rewarded or interstitial and whatever its result, should mark the provider inactive when it ends. Only a finished video should be rewarded. iOS devices should initialise with the iOS game id.

Right now ShowRewardedVideo and ShowInterstitial both call Ads3rdPartyActive before showing. In RewardedVideoCallback, only the Finished branch calls Ads3rdPartyInactive and Lorsalio.Ads.AdInactive, and the Skipped and Failed cases just break. ShowInterstitial calls Advertisement.Show("defaultZone") with no options, so no result ever comes back and nothing ever balances the active call. Initialize assigns androidGameId unconditionally, even though the class evidently has an iosGameId too.

I'll keep the reward call inside the Finished case. The two inactive calls move below the switch, so every result ends the ad, and the order stays reward first, then inactive. For interstitials I'll pass a ShowOptions with a new InterstitialCallback. It ignores the result and only marks the provider inactive, because interstitials give no reward. I could have reused RewardedVideoCallback, but a finished interstitial would then fire AdIncentivisedVideoComplete, which is wrong. For the game id I'll pick iosGameId when Application.platform is IPhonePlayer and keep androidGameId otherwise. That way the editor and other platforms behave as they do today. The comment above ShowRewardedVideo needs updating to match.

The Supersonic manager has the same gap: a close without a reward never goes inactive. It should get an else branch in RewardedVideoAdClosedEvent and an OnDisable that unsubscribes its events. The tests should cover the following. A first rewarded show with the default result yields only "AdInactive unityads". A finished show yields the reward followed by AdInactive. An interstitial yields its own active/inactive pair. The HLPluginController calls alternate active and inactive across all three shows. A separate test sets the platform to IPhonePlayer and checks that Advertisement.GameId is the iOS id. For Supersonic, a close without a reward should emit AdInactive and Ads3rdPartyInactive.